The test suites each carry their own private copy of the same setup code. The endless-mode tests register a player name their own way. The zombie tests and the battle tests each have their own way of starting a battle and of stepping frames until a condition holds. These copies have already drifted apart in small ways: they use different guide lists, different step sizes and different save handling. A fix to one copy does not reach the others. I want these setups done in one place and shared, so every test suite registers a player and enters a battle the same way.

In the endless tests, an internal static Register calls ServerLogic.Instance.Regist with the fixed name "Tester". It then passes the second part of the reply, split on '|', into UserAccount.Instance.RegistSuccess and steps one frame. Four tests call it right after TestGame.Lobby. TestGame already has a helper that registers a name on the game server and keeps the account as EditNameDialogBean does on success. So this local copy only duplicates it. I'll delete the local Register and have each of the four tests call TestGame.Register("Tester"). The name must stay "Tester", because the first test registers a separate "Rival" straight through GameServer and compares ranks against it.

I could keep the local helper as a thin wrapper around TestGame.Register. That would still leave one more name to keep in mind for no gain, so the tests should call the shared one directly. The SeasonEnd helper belongs to the endless lobby only, so it stays in this file.

One thing to check is that the shared Register does the same work as the old one. The old one ran the ServerLogic call, the RegistSuccess callback, and one Engine.Frame. The new one may differ in its frame step or in whether it goes through ServerLogic or GameServer. I probably need to read its body to be sure the account is in place before the tests click "EndlessButton" or set Engine.StartDate. That matters most in the no-season test and the near-season-end test, since the lobby's season logic reads the account. The existing four endless tests should still pass without changes, and that is what shows the shared helper works the same. The battle and zombie suites are moving to TestGame.Battle and TestGame.StepUntil at the same time, so a whole-suite run covers all of it.